The collection screen is out of step with the contracts it uses. Several shared enum members have been renamed: the catch-all send failure, the demo host kind, and the missing-collection environment refusal. The screen still uses the old names and has to follow. The refused-secret case also needs to change. Today, when a send is refused over a secret, the screen silently wipes the values kept for that tab. It should instead mark the tab's auth as refused, so the auth editor opens showing what went wrong and the user can enter the secrets again. No warning should appear, as now.

In SendAsync, an unexpected exception is currently turned into a FailedAnswer with SendFailureReason.Unexpected. The file-refusal text checks for DesktopHostKind.Browser to pick the demo wording. Environment selection checks for EnvironmentRefusal.CollectionMissing. Those members now go by Other, Demo and NotFound. The neighbouring code, such as SpecificationSync's Demo check and the renamed refusal and auth values in the other components, is moving the same way, so this file only needs the same names. The behaviour behind each branch stays put: the demo message, and the environment notice followed by the reread.

The real behaviour change is the refused secret. Today it does `Update(id, sending => sending with { SecretValues = null })` and then ShowTheAuth. That throws the values away but leaves the tab with no record of why the auth editor popped up. I want the tab's auth marked refused, the way the save path marks refused auth state on the request. I'll put this in a tab-to-tab function, TheAuthTab, that Update can take directly. Whether it also clears the kept values still needs a look where it is defined. ShowTheAuth stays, and no notification is raised.

I'm also folding the successful-answer update into a helper, Answered(change, sending, answer). It has to keep the current rules: copy Response, Failure and Sent, and fall back to the tab's existing RecordId when the answer carries none. Passing `sending` probably lets it compare against the tab as it was at send time. HistoryChanged and the later variable reread stay in the same order. Tests should check four things. A thrown exception yields reason Other. A refused secret leaves the tab marked refused with the auth editor shown and no warning. A null RecordId in the answer keeps the old one. A NotFound environment refusal still notifies and rereads.